The time-distribution chart control (day of week, day of month, hour of day, month of year) reports failed data loads through its own UI feedback helper. It does not go through the application's central exception handling, so these errors are not handled the same way as the rest of the app. Load and bind failures here should reach the central handler, still on the UI thread. The control should also pick the pip axis type by the naming the rest of the charts code is moving to, with no change in how the axis behaves.

Each of the four plot methods starts a load task and attaches continuations on the UI scheduler. One binds the chart when the task runs to completion. The other handles the OnlyOnFaulted case by passing result.Exception to UiFeedbackHost.ShowExceptionReport. So every fault this control handles goes to a local report dialog and skips the application-wide path. I want all four faulted continuations to call AppServices.HandleException with the same AggregateException. That way the central handler decides how to log and show it. Keeping the call inside the existing continuation keeps the UI scheduler. Any UI the handler touches still runs on the UI thread, and I don't have to wrap or unwrap the exception myself.

I keep the rest of each continuation as it is. PlotDayOfWeek and PlotDayOfMonth pass ServiceLocator.CancellationToken. PlotHourOfDay and PlotMonthOfYear pass CancellationToken.None and chain the faulted handler onto the binding continuation. I leave those tokens and the chaining alone, because changing them would change which failures reach a handler, and that is a separate question. The swap is limited to the handler call. I still need to check that HandleException accepts an AggregateException, or at least an Exception, without any extra context argument.

In BindChart, the non-pips branch sets _YAxisType from _SpecificSettings.InPips, choosing between AxisType.Pips and AxisType.Price. The enum now defines Pip as an alias equal to Pips, so I can write AxisType.Pip with no change in value. Comparisons, switches and any persisted value of _YAxisType behave exactly as before. An alias is better than renaming the member outright because other code still using Pips keeps compiling. The same naming move is under way for CalculationPeriod in sibling chart controls, where Yearly gives way to Year or Y1. Other references to these names in the project probably need the same update and still need a look.

For tests, I want a faulted load task in PlotDayOfWeek and PlotDayOfMonth, and a faulted binding continuation in PlotHourOfDay and PlotMonthOfYear, to result in one call to the central handler, carrying that task's exception and running on the UI scheduler. UiFeedbackHost.ShowExceptionReport should no longer be called from this control. A successful load should still bind with the same argument member names: "Day", "DayOfMonth" and so on. With InPips set to true, _YAxisType should equal AxisType.Pips. With it false, it should equal AxisType.Price.